The ranking view filter dialog stays alive after OK or Cancel: it is only hidden. It should be properly dismissed so that each use of the filter dialog ends cleanly and its result reaches the caller reliably, without leaving an invisible form behind.

Right now both btnOK_Click and btnCancel_Click in frmRankingViewFiler call Me.Hide(), then set bResult (True for OK, False for Cancel). On OK the handler also goes on to read the combo selections into m_FilterInfo. Hiding leaves the form instance alive, so a dialog that is shown again or abandoned probably keeps an invisible form around. I want both buttons to call Me.Close() instead, so the dialog really ends.

Swapping one call keeps the order the same: the close happens first and bResult is set afterward, and on OK the filter values are still read from the controls. I still need to check that the rest of the OK handler and the caller behave after Close. For a modal ShowDialog form, Close only hides it, and the caller can still read bResult and the filter object. For a modeless Show, Close disposes the form, which would break any later reads. I should also check whether the caller disposes the form and whether it ever shows the same instance twice. A test should confirm that OK updates the filter and returns True, and that Cancel leaves the filter untouched and returns False.